The pet add-point panel has local variables with placeholder names like temp, temp1 and num. They are reused for unrelated things: a stripped attribute description, a scaled amount, a spawned attribute row object, a computed potency, a used-point total. Reading the description building, the allot-gap calculation, the attribute list setup, GetpotencyValue and GetUsedNum takes more effort than it should, and mistakes hide easily. Each of these locals should have a name that says what it holds. Behaviour, output text and numbers must stay exactly as they are. The sibling pet screens are getting the same tidy-up.

In this class several methods rely on generic local names. In the description loop, temp holds the magic description after "]0[" is collapsed to "][" and both ASCII and full-width colons are removed. num holds the per-point effect: nNum from mPotencyMagicList times petItem.growLimit, rounded to two decimals. These two are joined, with "、" between entries when desc is already non-empty. In the allot gap calculation, temp1 is the share of maxPotency that PotencyAllot[i] over totleAllot gives. potencyList[i] plus the item's useNum is subtracted from it, and the gap is stored in lerpDic only when getTargetPotency() is below 60% of maxPotency. Elsewhere, temp is a GameObject from AddChildFromTemplate in one place and an int potency in GetpotencyValue. In GetUsedNum, num is the summed positive useNum.

The trouble is purely readability. The same names mean different kinds of value across methods. In the description loop, num sits right next to nNum, so a reader has to trace each assignment to know what is being appended. That is where a future edit could swap operands or concatenate in the wrong order without anyone noticing.

I'll rename each local to match its content. temp becomes attrText and num becomes amount in the description loop. temp1 becomes targetPoints. The template child becomes attrObj. GetpotencyValue's local becomes potency. GetUsedNum's becomes usedNum. I'm choosing local renames over pulling helpers out, for example a method to build one description fragment. Extraction would move logic around and widen the review, and the aim here is to change no expressions at all. Field and method names such as totleAllot, GetpotencyValue and petItem stay untouched, since they may be referenced from other code or the editor. The existing comments keep their wording.

Edge cases are only about scoping. Every renamed identifier is method-local, so nothing outside can break. I need to check that each new name doesn't shadow a field or another local in the same scope, amount and potency especially. Inside the loop, amount is redeclared each iteration, just as num was. The rounding cast, the 0.6f threshold, the int truncation in GetpotencyValue and the positive-only summation all stay as written. The sibling handbook and tips screens get the same treatment in parallel, and I should confirm those compile too.

For verification, a test or manual check should compare outputs before and after. The description string for a pet with known growLimit should come out with identical separators and the same two-decimal values. lerpDic should get the same keys and gaps for a fixed allot and maxPotency. GetpotencyValue should return 0 when index is beyond finalPotencyList.Count. GetUsedNum should ignore non-positive useNum entries.